The weather forecast length is a literal 7, hard-coded in two places: the default of the NWS folding helper and the call the NWS provider makes to it. Give the forecast day count one shared definition, so a future change to it cannot leave the two disagreeing.

Today `NwsForecastFolding.Fold` takes a `days` parameter that defaults to 7 and trims any source days beyond it. `NwsWeatherProvider` does not rely on that default. It passes 7 itself. That gives two separate literals for the same widget limit, and editing one would silently diverge from the other. I want both to point at a single named limit in the core constants, `SignageLimits.WeatherForecastDays`, which the provider can use once it imports `Signage.Core.Constants`. A C# default parameter can reference a const, so the signature can use it directly.

I could drop the argument at the call site and let the default apply. Passing the constant explicitly is clearer, though, and both places still read from one source. Behaviour stays the same as long as the constant's value is 7, which I need to confirm. The `days <= 0` and empty-period checks stay as they are. A test should pin down that `Fold`, called without `days`, returns at most `WeatherForecastDays` entries when there are more source periods than that.